The G-code block generators in the SoldaTo components file carry a lot of dead weight. Several using directives are never used, one of them imports the file's own namespace, and another names an old remoting namespace. Every block builder copies its byte array before decoding it and keeps a line counter that nothing reads. This clutter triggers compiler and IDE warnings and makes the helpers harder to read. I want the file tidied with the generated printer and gripper programs kept exactly as they are. The same cleanup is wanted in the shared text-reading class.

Each helper in this file follows the same pattern for building a fixed chunk of controller code. It turns a literal string into UTF-8 bytes with `Encoding.UTF8.GetBytes` and decodes those bytes with a fresh `ASCIIEncoding` via `asc.GetString(encodedBytes.ToArray())`. It then walks the result with a `StringReader`, adding each line to a `print` or `grip` list. Inside that loop it increments a local `int i`, commented "Keep track of lines read", and never reads it. The collision-check and wait-position blocks all repeat this, and so do the column start/end blocks and the final `M30` block.

None of this is broken, but it is noisy. `encodedBytes` is already a `Byte[]`, so the LINQ `ToArray()` only allocates a copy to hand to `GetString(byte[])`, which accepts the original directly. `GetString` does not modify its input, so passing the array itself changes nothing except skipping the copy. The counter `i` is written and never read. Removing it and its increment leaves the loop reading lines and appending them exactly as before.

At the top of the file, `using SoldaTo.Components` is redundant because the code already lives in `namespace SoldaTo.Components`. `System.Runtime.Remoting.Messaging`, `System.Security.AccessControl` and `System.Security.Policy` appear unused by anything here. I will drop all four and check that the build still resolves every type. If something does depend on one of them, the compiler will report it straight away. Removing the remoting import also probably makes a later move to a newer runtime a little easier, though that is not the goal. `System.Linq` is still imported, and I'll leave it because other code in the file may rely on it.

I considered going further: collapsing the repeated decode-and-split pattern into one shared helper, or splitting the literal on line breaks directly instead of the byte round-trip. Both would change structure across many methods, and the round-trip is also how the text-reading class builds its headers. I want this to be a pure no-op cleanup that is easy to review. I'll keep the shape of each method and only remove what is provably dead.

The `TextReader` class in `SoldaTo.Classes` needs the same treatment so the two stay consistent. It calls `ascii.GetString(HeaderByte.ToArray())` and `GetString(CP_Header.ToArray())`, and it keeps its own unused `i` counters. Its `System.Security.Cryptography` and `System.Windows` imports look unneeded. Its constructor assigns each property to itself, which does nothing and can go. The region label "Attirbutes" gets its spelling fixed.

On edge cases, the literals are plain ASCII, so the UTF-8 to ASCII round-trip is lossless either way, and only the copy goes away. Blank lines in the literals, such as the leading and trailing "\r\n\r\n", still come out as empty list entries because `ReadLine` handling is untouched. The `hop` branch still prefixes "PRINT_OFF" only when `hop` is false. A test should capture the exact list each block method returns, including the empty entries and the `hop` true and false cases. It should also capture the header lists from `TextReader` after the feed and pump-rate insertions, and show they are identical before and after the cleanup.